After logging in from this start form, the app does not go on to show the server's list of schemes for that logon. It runs a login form command and sends the start-element message up instead. The user should go straight to choosing a scheme, the same way the other start form moves forward to its next element.

Right now `CallNextForm` resolves `IFormCommandHandler` from the global DryIoc container. It runs a `LoginFormCommand` built around the data loader, and when that finishes it calls `SendMessageUp` with a `StartElementMessageArgs`. If the command fails, the exception goes to `Utils.MessageForm.Show`. So the flow leaves the start element chain instead of moving to the next step. What I want is for the next element to be the scheme list. I'll call `OnGoToNextElement` with a `StartElementEventArgs` that wraps a `LoadSchemesStartElement`. It gets the data loader, a `LocalSchemesProvider`, and the connection info from `authControl1`. This mirrors how the other start form advances, which uses its own next-element call rather than a command handler.

To read `ConnectionInfo` from this subclass, `authControl1` in the base form must become protected instead of private. The DryIoc import can then go. I still need to check what the constructor signatures of `LoadSchemesStartElement` and `LocalSchemesProvider` expect. Because there is no subscribe step any more, its error callback is gone, so I need to confirm that loading errors still surface somewhere inside the schemes element. A test should pin down that a successful logon leads to the schemes element, carrying the same connection info and loader.